The menu text expansion code spells out the "%Native%", "%Host%" and "{0}" token strings inline in several places. Other code that recognizes the same tokens keeps its own copies. If one copy of a token changes or is mistyped, detection and substitution quietly stop agreeing. Each token should be defined once and used everywhere, with no change in behaviour.

Right now MenuTextHostExpansion checks for "%Native%" with a literal IndexOf to decide whether expansion is needed. The scanning loop then repeats "%Native%", "%Host%" and "{0}" as literals, both in the At match and in the index advance. The usesHost check already goes through PasteHostToken.Uses, so the host tokens live on PasteHostToken, and the native token probably belongs beside the menu text definitions in MenuTextCatalog. I want the loop to use PasteHostToken.Token, PasteHostToken.Slot and MenuTextCatalog.NativeToken, taking each length from the same constant it matches. That way a match and its skip length cannot drift apart. PasteHostCache's slot check should use PasteHostToken.Slot too, so the cache and the expander agree on what counts as a template. I still need to confirm those constants exist and hold exactly the current strings.

Order matters. Native is tested first, then Host, then the slot. Appended text is never rescanned, so a host name that contains "%Native%" stays literal. Tests should pin down three things. First, each token still expands. Second, a template with no tokens comes back unchanged. Third, a host name that contains a token is not expanded again.